Loading saved totals crashes when `sessionsCount`, `paymentsMade` or `paidTotal` is present but its value is not an unsigned number, for example `null`, a negative number or a quoted string. Such fields should keep their Totals default, as they do when the key is missing.

Each of the three totals is read with a regex that captures `[0-9]*` after the key and colon. The star also matches an empty string. So when the value starts with something other than a digit, such as `null`, `-5` or `"3"`, the match still succeeds with an empty capture. Then `int.Parse("")` throws a FormatException, which aborts the whole load. The comment above says an absent key leaves the default and that only unsigned digits are captured. The current pattern breaks that intent for any present key with a non-digit value.

Requiring at least one digit with `[0-9]+` makes those cases fail to match. `m.Success` is then false and the field keeps its Totals default. This is the same path as a missing key, so no extra guard such as `int.TryParse` is needed. Plain digit values parse exactly as before. Tests should cover three things: `null`, a negative number and a quoted string each leave the default without throwing, and a normal digit value is still read.